The template repository code is cluttered with redundant casts. `session.QueryOver<Template>()` and `session.QueryOver<TestBase>()` are wrapped in explicit `IQueryOver<...>` casts before `.List<...>()` is called, and this makes the queries harder to read. I want these calls cleaned up so they read plainly. Behaviour must stay exactly the same: the same templates and tests are loaded and filtered in the same way.

In three places the code takes `session.QueryOver<Template>()` or `session.QueryOver<TestBase>()`, casts the result to `IQueryOver<Template>` or `IQueryOver<TestBase>`, and only then calls `.List<ITemplate>()` or `.List<ITestBase>()`. These casts are probably redundant, because the generic `List<U>()` call likely resolves the same way on the result type that `QueryOver<T>()` returns. I still need to confirm that the calls compile and bind to the same method without the casts. The casts and the extra parentheses around the test query only add noise. This is part of a broader sweep of unneeded casts elsewhere, such as the `ProtocolStep` casts and the `(float)` and `(int)` casts.

I am deliberately changing only the syntax. The code keeps loading every template and every test into memory and filtering them in LINQ. It also keeps re-querying all tests for each template inside the loop, even though the comments point out the cost. Changing that would alter the query pattern and is out of scope for this cleanup. The test should pin down that the rehab template listing and the per-template version check over sequencable tests return the same results as before.